When a combo-box grid column is marked read-only, entering one of its cells still lays the drop-down combo over the text box, so the value looks editable and can be changed. A read-only column should show only its read-only text box, with no combo.

In Edit, the base class runs first and positions the TextBox. From the test I expect it also leaves the TextBox read-only when the cell or column is read-only, though the base behaviour still needs a check. After that, whenever ShowComboBox is true, the code takes the TextBox's parent and location, lays ColumnComboBox over it and sizes it to the same width. It never looks at read-only state, so the combo covers a read-only cell and makes it look editable.

The simplest gate is TextBox.ReadOnly itself. It already reflects what base.Edit decided from readOnly, cellIsReadOnly and the column's own ReadOnly. Recombining those parameters here could drift from the base logic. StartedEditing still fires either way. I'll reword the summary comment to match. The test should set the column ReadOnly, move the current cell onto that column, pump events, and assert that the TextBox is read-only and the combo is not visible.